The device state class carries public helpers that nothing seems to use: UnsetWarning, CheckInformation, ClearErrors and ClearWarnings. They widen the API and invite inconsistent partial clearing. The wanted outcome is to drop them, leaving a smaller surface that is easier to maintain, with existing behaviour unchanged.

The state class keeps three code sets: errors, warnings and information. Besides the core operations it exposes UnsetWarning (removes one warning), CheckInformation (tests one information code), and ClearErrors and ClearWarnings (each empty one set). That last pair can leave the state half-reset: they keep the other sets and do not null DeviceCommand, unlike the full clear method. A reporting base class in the same cleanup is also losing SetDataQuery and ClearFilters, so the aim is to prune helpers that are probably unused.

I am removing the four methods rather than marking them obsolete, because the remaining API already covers the needs. Single-error removal, the "any warning" check, the "held as error, warning or information" check, state replacement and the full clear all stay. Before deleting, I need to search the whole solution, including any reflection or binding use, for callers. Any caller I find should move to the full clear or the general held check. Tests should confirm the build and that the remaining methods, especially the full clear resetting DeviceCommand, behave as before.